This search page still refers to OperatePower.Manage and CondOperator.Include, which do not match the current names of the shared power and search-operator enums, so the page no longer builds. It should use the current names and behave as before.

On this page, two places depend on the shared enums. When it binds the base-attribute fields, canVisitAll is true only if the record type's MainPower equals OperatePower.Manage. When it builds the keyword SearchProfile, it sets CondOperator.Include. The other pages moving in step use OperatePower.All, Read and Write, and CondOperator.包含. So those are probably the current member names, and the old ones no longer resolve. I only need to swap the names here. The comparison stays equality against the top power level, not a range check, and the keyword search still starts as "include". I need to confirm in the enum definitions that All really is the top level Manage stood for, and that 包含 is the include operator. Otherwise the check changes meaning without anyone noticing.

Nothing else on this page should change. The SearchTarget parse and the Data exclusion stay as they are. Other pages that still use the old names are probably being fixed in the same sweep. A test should check three things: the page compiles, a user with the top power on a record type sees all base-attribute fields while a lower-power user does not, and a plain keyword search matches records that contain the keyword.